KaraokeShell currently opens its settings database by a fixed file name, "karaokeshell.db", relative to whatever the working directory happens to be. If the shell is started from a shortcut or another folder, it creates or reads a different database. That loses the user's settings and player setup. The database location should follow the application's configuration. Relative paths such as the default media player entries should be resolved against the program's own folder, not the current directory.

In the ConfigLibrary constructor, OpenDB is called with the literal "karaokeshell.db". Any relative name resolves against the process's current directory, so the database found depends on how the program was launched. The app already has a config object reachable as App.config. I will pass App.config.dbFile instead of the literal, so the location is set in one place and can be changed without a rebuild. I probably need to check that dbFile gets a sensible default and is loaded before ConfigLibrary is constructed. Otherwise OpenDB could receive an empty or null value.

The default MediaPlayers rows store paths like 'Players\KARPlayer\KARPlayer.exe' and log folders like 'Players\KARPlayer\Log' with no leading separator. GetAbsPath currently concatenates exePath and path directly. Unless exePath ends in a backslash, that produces a broken path, so the file check fails and the relative path falls back to the working directory. I will make GetAbsPath join the two with a backslash and trim any leading backslashes from path. Then both 'Players\...' and '\Players\...' give the same result. The comment above the inserts should say that paths are relative to the exe folder. A test should confirm that GetAbsPath gives exePath\Players\... for both forms of the input and leaves the path unchanged when no such file exists. It should also confirm that the database opened is the file named in the config, whatever the working directory.